The light, effect and backdrop XML files hold only a list of items, in the same shape as prop items, but nothing can deserialize them yet. We need to load these files so the engine can get lights, effects and backdrops the way it already gets props.

In the Prop data namespace, the existing root type carries several lists, ending with `CategoryItemLinks` written as a wrapper element with repeated `CategoryItemLink` children. The light, effect and backdrop files have no categories or links. They have only an items wrapper with `Item` children that use the prop `Item` shape. Reusing the full prop root would deserialize them, but it would suggest categories that never exist. Also, `XmlSerializer` uses the class name as the expected root element name, so each file needs its own root class. I add three small classes, `LightData`, `EffectData` and `BackdropData`, each with one `Items` list marked `[XmlArrayItem("Item")]`, the same pattern as the other roots.

The loaders that read these files probably still need to be wired up or checked. A test should deserialize a sample of each file, assert that the item count and fields match, and confirm that a file with no items gives an empty list, not null.